The board-item view models for the drill table, drill view and layer stack legend now live in the Interfaces data namespaces for board items instead of in Contracts. The drill table's public COM adapter still refers to the old Contracts location, so it no longer builds against the relocated type. It needs to keep working against the type in its new home. The plated and non-plated show/hide state it exposes to scripting clients must behave exactly as before, so that existing automation and saved documents are not affected.

DrillTableAdapter wraps a drill table view for COM clients through EDP.IDraftsman_DrillTable. It keeps the view in a field and reads and writes its PlatedNonPlatedVisibility flags. GetState_ShowNonPlated and GetState_ShowPlated test the matching flag with HasFlag. The two setters OR the flag in when the argument is true. When it is false, they assign exactly the other kind, so the table never ends up showing neither. Every one of these references goes through Contracts.DrillTableBoardView, including the nested PlatedNonPlated enum.

The cause is simple. DrillTableBoardView no longer sits in Contracts; it sits in Melnotro.Designer.PcbDrawing.Interfaces.Data.Document.Page.Items.Board.DrillTable, next to DrillTableColumnInfo. DrillViewView and LayerStackLegendView move the same way into their own DrillView and LayerStackLegend namespaces. So every Contracts.DrillTableBoardView here has to point at the new location. The nested enum goes with its parent type, so the flag references change as well.

I will write the new name fully qualified in each place instead of adding a using directive. This file already qualifies some types through a partial namespace prefix such as Contracts.IComponentCompositionService. A full name makes it plain which DrillTableBoardView is meant and matches that style. A using for the whole DrillTable namespace might pull in other names that clash with what the adapter already resolves. That probably wouldn't happen, but the full name removes the question. It is verbose, but DrillViewAdapter and the renderers are being converted in the same way, so the adapters stay consistent with each other. The Contracts.IComponentCompositionService parameter and the base call stay as they are, because only the view types move.

The behaviour must not change at all. The DispIds, the method names and the asymmetric setter logic stay the same: true adds the kind, false collapses the state to exactly the other kind. Reordering those branches or replacing the assignment with a clear-bit operation would allow the state with neither kind shown. I am only retargeting type names, so the enum values and flag arithmetic carry over as they are. That holds provided the enum's members and underlying values came along with the move, which I still want to confirm at the new definition.

Several other places have to follow. The V1 serialization aliases for View and DrillTableBoard need retargeting. So do DrillViewAdapter, DrillViewViewRenderer, LayerStackLegendViewRenderer with its nameof and MinimalWidth uses, the LayerStackLegend adapter, and the drill table command files. The commands already import the DrillTable namespace inside their namespace block, and a file-level using is added there too. Serialization needs a closer look. If the data contract names or namespaces of these types were derived implicitly from their CLR namespace, moving them could change what the serializer expects. Older documents might then fail to load unless the contract namespace is pinned explicitly. The call sites I can see only change aliases, so I still need to check the type definitions.

A test should drive the adapter through its public methods. It should start from each of the three visibility states: plated only, non-plated only, and both. It should set ShowPlated and ShowNonPlated to true and false in turn and check the getters afterwards. In particular it should confirm that clearing one kind leaves exactly the other and never leaves the state empty. A round-trip load of an existing V1 document containing a drill table, a drill view and a layer stack legend would catch any serialization break from the namespace move.